In the end-of-round gift handling of XOC_Events, the loop over recipients looks up the giver's slot index several times per gift. The loop should compute the giver's slot once and reuse it when parenting each gift object, with no change in where gifts appear.

Inside the loop over lstKetThuc.lstTouser, each spawned gift object is parented using a ternary that calls GetSlotIndex(lstKetThuc.fromUser) twice: once to check for a non-negative result and again to index Slots. On the very next line the same lookup runs a third time and is stored in NguoiTang, which then drives the chip label update. The parenting logic duplicates work that the local variable already captures.

I'll move the NguoiTang assignment ahead of the parenting line and have the ternary use it. The behaviour stays the same: a negative index still falls back to StandPos, and a valid one still parents to Slots[NguoiTang].transform. This assumes GetSlotIndex has no side effects and returns the same value within one iteration, which seems likely but is worth confirming. A check should confirm that gifts from a seated giver still attach to that giver's slot and gifts from an unseated giver attach to StandPos.